There is no simple way to ask which usages in a module point outside it. References to the module's own elements and to the always-present system module drown out the dependencies on other modules, which are what actually matter when reviewing or extracting a module.

Today the module extensions cover lookups such as finding the module of a storage unit, but nothing answers "what does this module use from elsewhere". Usages.Collect already gathers every usage for a module, and each usage exposes the module identifiers it touches. I can build on that. I will add a filter as an IModule extension beside the other module helpers. It drops any usage whose identifiers include the module's own identifier or the system module's identifier. I do not plan to add a flag to Collect or to the project's CollectUsages, because callers that need every usage should keep getting it.

The system identifier comes from module.GetProject().GetSystemModule(), so this probably assumes the module belongs to a project that has one. I still need to check that. A test should pin down three cases: a usage of another user module is kept, a usage that touches only the module itself is excluded, and one that touches the system module is excluded.